When a reminder is added or edited, the remind word entered in the dialog is never stored on the reminder row, so it is lost. The remind word should be kept for new reminders and updated when an existing reminder is edited.

In both the add path and the edit path, the code copies the dialog results onto rowReminder field by field: Note, CompId, RepeatEveryYear, StartDateTime, RemindOn and so on. A remindWord value is available in this scope, but nothing assigns it to the row. New reminders therefore get no remind word, and edits leave the old one in place. I'll set rowReminder.RemindWord from remindWord right next to the Note assignment in both branches. That matches how the other fields are copied, and I'd rather do this than add a separate save step.

The other files probably have to add the RemindWord column to the data set and return the value from the edit dialog, which still needs a look. In the edit branch the assignment runs only after the DialogResult.No and null checks, so a cancelled edit still leaves the row untouched. A test should add a reminder with a remind word and edit it to a new one, then check that the stored row holds each value.